The irregular time-series writers do not check that there are enough times for the values being written. The times overload with maxValues only compares maxValues against Values. The two complete-write overloads take their count from Values alone, so a short Dates array gets through. They should fail early with a clear error naming the short array, instead of passing mismatched arrays on to the library.

The overload that converts timesDT to Julian days checks only that maxValues is at least 1 and no larger than Values.Length. Its own comment says the two arrays' lengths are never compared. If timesDT is shorter than maxValues, DateTimeToJulianDays returns a short array, and the write call probably reads past its end. The float and double WriteTimeSeriesIrregularComplete overloads set nValues from Values.Length. The comment there says Dates must have at least as many entries, but nothing enforces it. I'll add a guard in each, next to the checks that already exist. In the maxValues overload I'll compare against timesDT.Length and name timesDT in the message. In the two complete overloads I'll throw when Dates.Length is less than nValues and name Dates. A longer Dates array stays allowed. I'll also drop the comment line that says the lengths aren't compared.

Tests should pass one time and two values to each of the three entry points. Each should throw, with a message that contains "timesDT" or "Dates" so it is clear which check fired.